The gift-code exchange window in the main city has no automated coverage. A player should be able to open it, type a code, press confirm, have that code sent to the server as a use-gift-code request, and then see the tip text the server returns. We want a test that locks in this whole round trip, so that a break in the window's wiring is caught before release.

The other session tests in this class drive a GameSession that starts in the main city. They queue a canned server reply with Reply, step the game until a view is showing, click through the UI, and then check the request the client sent. I'll follow the same pattern for UIExchangeCodeWin. First I queue a UseGiftCodeRspMsg for MsgDef.Command.USE_GIFT_CODE with reqType REQUEST_TYPE_REQUEST, resultType SUCCESS and a known tipMsg. Then I call UIExchangeCodeWin.Show, step until the view is showing, set the UIInput under "offset/Input", and click "offset/BtnSure" through UICamera.Click, asserting that the click was handled.

The visible outcome I wait on is the MsgTips view showing with its "LblContent" label exactly equal to the server's tipMsg. Checking that the view is open is not enough, because a stale or generic tip would also pass. After that I read the sent UseGiftCodeReqMsg and pin down two fields: code must equal the typed text, and reqType must be REQUEST_TYPE_REQUEST, so that a query-type request does not slip through. I'm probably relying on these child paths matching the prefab, which still needs a look. Only the success path is covered here. Failure result types could get their own tests later.